The UI tests against the camera only check that the firmware 1.0.21 pages bind every row of their page. Nothing checks that values move correctly between the camera and the graphs and rows. Four behaviours are uncovered: dragging a manual gamma knot writes its register, the white-balance and pseudo-color graphs show the camera's values after Read All, a blemish pixel row loads its point and writes edits back, and the OneShot page restores a saved preset on Write and removes its folder on Delete. I want tests for these four, because a regression in any of them would pass the current suite.

The existing test builds a frmMain with an adjustment-mode ini, shows it, clicks btnReadAll, then walks six tab pages. On each page it reads the private m_TabContent field and compares the bound CFieldInfo keys with the page's rows. That is all setup for navigation. It never looks at what value a control holds or whether an edit reaches the hardware. Three of the new tests need the same preamble, so my first step is to split it into small helpers instead of copying it three times.

NewMain does the ini setup and returns the form. ReadAll shows the form, runs Read All and returns the TabControl. Select picks a tab the way a user does and returns m_TabContent through reflection. I then rewrite the old test on top of these, keeping its assertions. It now reads the TabPageEx from SelectedTab after selecting, so the behaviour is unchanged. I also need raw camera access so each test can seed known bytes before Read All and check registers afterwards. Camera writes a byte run over I2C through CommTests.OpenCamera, and Camera16 reads a little-endian 16-bit value. Each helper asserts a zero return so a communication failure shows up clearly.

For the gamma drag I seed the ten knot levels at slave 0x81 from 0x90. I work out the pixel position from the graph's client size, assuming a 30-pixel left margin, a 40-pixel top margin and plot sizes of width minus 60 and height minus 80. That layout is my guess at the geometry GammaGraph uses, and I still need to confirm it. Since OnMouse* methods are protected, a Mouse helper invokes them by reflection. I press on the knot at input 192 and level 48, then drag it to 300. Integer pixel rounding makes the exact level uncertain, so I assert a range of 298 to 302 on register 0x96. I also subscribe to EditField and require exactly one edit for offset 96 carrying that same level. This pins down both the write and the fact that the drag produces a single edit, not one per move.

For white balance I seed the current gain, the three reference points and twelve margin bytes. Then I compare the private fields m_pointCurrentGain, m_apointReference and m_amargineReference. The margin order Rp, Bp, Rm, Bm should show that the byte layout maps correctly, which is why the expected sequence reads "1 3 2 4…". For pseudo color, seeding 0xA7, 0x90 at 0x51 should produce Slope 7 and Threshold 0x90. Slope coming from only the low nibble is inferred from the register, and I need to check it.

For the blemish row I seed pixel 9 at slave 0x11, offset 0x224, with X 564 and Y 300. I check both numeric controls, set X to 1000, and read the register back. This covers the load path and the write path for one row.

The OneShot test deletes any leftover folder first and sets the Lock and Check ini values. It answers dialogs through DialogAnswerer, giving a setting name, Yes on "Confirm" and OK on everything else. The flow is: save a preset holding 0x33, change the camera to 0x44, press Write and expect 0x33 back, then press Delete and expect the folder to be gone. Asserting the exact caption sequence pins down which prompts the user sees. Close(page) runs at the end as the neighbouring tests do.